The message set between the plug-in and the main window still carries a beam-family insert command. That flow is no longer wanted, and the leftover entry confuses anyone reading the protocol. It should be retired so that only live commands remain in the list.

In the ElreRia namespace, an enumeration lists every command that passes between the browser UI and the Revit side: JS execution, group buttons, back navigation, resizing, and the plug-in's Idling queue. Among these sits doInserBeamFamily. It is also oddly spelled next to its neighbours. Because the beam-family insertion is being dropped, keeping the member invites dead code paths and false assumptions that the feature still works. I remove the member outright rather than marking it obsolete, since a stale name in a protocol list is more misleading than useful.

Removing it shifts the numeric values of every later member, starting with DeleteAllSavedConfigurations. So I need to check whether any value is persisted or sent as an integer rather than by name, for example from JavaScript. I also need to remove every handler, switch case and JS call that references doInserBeamFamily in the other files. A build is the main check. Beyond that, a test should confirm that the remaining commands, especially those after the removed entry, still dispatch correctly.